The Excel report template lookup builds its fallback path by gluing on backslash-separated strings ("\\ExcelReport\\"). The resulting path is malformed wherever the directory separator is not a backslash, and it is also wrong when the application path already ends in a separator. When that happens, a template that does sit in the ExcelReport folder is reported as missing. The lookup should find the template reliably from any location.

Right now, when ExcelFileName does not exist as given, templatePath is built by stripping "bin\\Debug" from AppValues.ApplicationPath and then appending "\\ExcelReport\\" plus the file name. The fileName itself is already normalised to Path.DirectorySeparatorChar before Path.GetFileName, so the only fragile piece is the hand-written separators. If ApplicationPath ends in a separator we get a doubled one. On a non-Windows separator the whole path is wrong. Path.Combine handles both cases, so I'll use it with "ExcelReport" and fileName as separate segments.

I'll keep the "bin\\Debug" Replace as it is; it's the development-build convention described elsewhere. The same concatenation pattern exists in another report path builder that strips "bin\\Debug", and I'll switch that one to Path.Combine too so the two stay consistent. A test should place the templates beside the program and check that an export actually produces its file, instead of showing the "could not be found" message box.